Code that talks to the database has to cast `App.Current.DbUsage` to `NordazaDbUsage` or `BaseDbUsage` before every call to `Execute`, `G`, `K`, `S`, `QueryDb` and the like. This is noisy, and a wrong type only fails at runtime. Calls should work directly on `App.Current.DbUsage`, with the compiler checking them.

In this view, `Execute` and `G` cast `App.Current.DbUsage` to `NordazaDbUsage` before delegating. The same pattern runs through the other models, view models and windows, with `BaseDbUsage` used for `QueryDb`. The cause is probably that `DbUsage` is declared with a type that lacks these members. I could keep the casts or add a typed helper in each class, but that spreads the problem around. The better fix is to make the declared type of `App.Current.DbUsage` expose these members once, then drop the casts wherever they appear. Any remaining casts in unchanged files still need a look, as does the window comment saying the cast throws.

While I'm here, `FocusDetails` does `SelectedDetailItem as ExpandoObject`, and I want to drop the `as`. That only keeps the same null check if `SelectedDetailItem` is already typed as `ExpandoObject`, which I need to confirm. Otherwise, a value of another type would no longer turn into null. The project compiling is the main check, and the DB calls should return the same strings as before.